In the menu scene setup code, a couple of UI elements are stored in throwaway local variables that are only used once, to hand the element straight to Set. The extra locals add noise and make the wiring harder to scan. The wanted outcome is tidier setup code that wires these elements identically, with no change in behaviour.

In MenuScene the settings panel creates its music toggle with MusicToggle, keeps it in a local toggleMusic, and on the next line passes it to Set under "toggleMusic". The main panel does the same with the play button: it builds it with Button, keeps it in play, and then calls Set with "btnPlay". Neither local is used anywhere else in these blocks, so each is just an extra name. Nearby lines already nest the call inside Set, for example textEnergyValue and btnGetEnergy, and I want these two to match that style.

I am inlining only these two. playTutorial and shopButton look similar, but I am not touching them here. They may be used further down, and I would need to check that before folding them in. Inlining does not change the order in which things are created or assigned, so the fields should end up the same. A test, or a quick scene build, should confirm that settings.toggleMusic and main.btnPlay are still assigned and that their handlers are still wired.